The login and account screens filter selected industry categories with redundant boolean comparisons such as `c.Selected == true`. There are also needless casts on Unity `Instantiate` results. Clean these up across the UI scripts so the code reads plainly and static analysis stops flagging them, without changing behaviour.

In UCLoginEng, both places that gather chosen categories call `FindAll(c => c.Selected == true)` on `uiPerfect.categories` and on `uiCategorie.categories`. If `Selected` is a plain bool, the comparison adds nothing and the predicate can just return `c.Selected`. I should check its declaration on UCCategorie first. If it turns out to be a nullable bool, dropping `== true` would not compile, so the check matters. The following null and count check, and the loop that builds `categoriesIds`, stay as they are.

The same pattern appears in UCLogin and in zhanghaoxinxi's delegate, so I tidy those too for consistency. In the same pass I drop `as GameObject` and the `(GameObject)` cast on `Instantiate` calls. These are probably unnecessary because the generic overload already returns the argument's type when a GameObject is passed. Tests need to show the same categories are selected and that the ID string is unchanged. The only risk is compilation, and a build confirms that.